The API constructors' null-argument guards wrap some operands in a redundant `(object)` cast, while neighbouring checks like `client == null` do not. This inconsistency makes generated code noisy to read and review. Make the guards uniform and plain, without changing which exception is thrown or what it names.

In this file, the constructor taking a configuration and a client guards `configuration` with `(object)configuration == null`. The accessor constructor does the same for `accessor` and `accessor.Configuration`. But `client` and `accessor.HttpMessageInvoker` are compared to null directly. The cast only matters if a type overloads `==`. It forces a reference comparison, so it probably exists to sidestep a custom operator. For `accessor`, an interface-typed `IHttpApiAccessor`, a plain `== null` is already a reference check. For the `Configuration` class, I still need to confirm it defines no `operator ==`. If it does, dropping the cast would route the check through that operator. The same guard pattern appears across the sibling API classes, so I treat them alike rather than fixing one.

Behaviour must stay identical. A null configuration still throws `ArgumentNullException` named "configuration". It is still checked before `client`, so when both are null the error still names configuration. The accessor checks still run in order and report "accessor", then "Configuration", then "HttpMessageInvoker". Tests should pin down each of those parameter names, including the case where both configuration and client are null.